The code that shows a freshly built logbook page in the logbook web viewer is duplicated: the GBR logbook path has its own copy of "reuse the open viewer or open a new one." Both logbook views should share one behaviour, so a later fix applies to both.

Right now, after building the GBR logbook with `lph.CreateLogbook("GBR", "currentlogbook.xml")`, this method calls `FormSupport.WindowIsOpen(nameof(frmLogbookWebViewer))` twice. The first call checks `opened`. The second call fetches `Item1` and casts it to `frmLogbookWebViewer`. It then sets `htmlstring` and calls `LoadLogbook()` on that form, or else creates a new viewer, sets `htmlstring` and calls `Show()`. `frmStart.ShowLogbook` does the same thing for the DNK logbook. Two copies can drift apart. Calling `WindowIsOpen` twice also means the window could in principle change state between the check and the fetch.

I am moving the open-or-reuse logic into one private helper on `frmStart`. It deconstructs `(viewer, opened)` from a single `WindowIsOpen` call. Both the DNK and GBR paths then hand it their HTML. I should confirm this method lives in `frmStart`, probably another part of the partial class, so it can reach the helper. Resetting `Cursor` to `Cursors.Default` stays after the call. A test should check two cases. With a viewer already open, its content is replaced and no second window appears. With none open, exactly one new viewer is shown.